ItemSchedulerLogic and SchedulerLogic share the one QRTZ_RT_ Quartz instance, but the server job initializes, starts and stops that instance twice, once through each of them. At startup the shared scheduler goes through Initialize/Start a second time, and at shutdown it is stopped twice. The server job should bring the recurrent-task scheduler up exactly once and shut it down exactly once, while still running ScheduledItemJob and RecurrentItemJob as it does today.

Right now Start registers three pending startup steps: ReportSchedulerLogic, ItemSchedulerLogic, and a separate one that takes SchedulerLogic.Instance, runs Initialize and Start under RunImpersonated, and keeps it in recurrentScheduler. Stop then runs three stop calls, one for each field. The existing comment already says ItemSchedulerLogic and SchedulerLogic share the single QRTZ_RT_ Quartz instance. That means the SchedulerLogic step starts a scheduler that is already running and later stops it a second time. I want ItemSchedulerLogic to own that instance. I'll drop the SchedulerLogic pending step, the recurrentScheduler field and its stop call, and reword the comment so it says SchedulerLogic shares ItemSchedulerLogic's Quartz instance. The other option, keeping SchedulerLogic and dropping ItemSchedulerLogic, would lose ItemSchedulerLogic's Initialize/Start, and ScheduledItemJob likely depends on that.

The other changes that come with this are not here. I still need to check whether SchedulerLogic.Instance does lazy setup that other code relied on this startup path to trigger. If it does, SchedulerLogic has to reach the shared scheduler by some other route. I also need to check that nothing else reads recurrentScheduler. A test should show that Start initializes and starts the QRTZ_RT_ scheduler exactly once, that RecurrentItemJob and ScheduledItemJob still get scheduled, and that Stop shuts it down only once without errors.